The generated protobuf serializer code for the game protocol messages (friend requests, gacha mileage, guild raid battle start/finish, and similar) does not build against the protobuf-net library this project references. Its scalar field headers name a wire type spelling that the library apparently does not provide. I want these serializers to compile against the library we actually ship. The bytes they put on the wire must stay exactly the same, because the server and existing clients depend on that format. The spelling should also be consistent across all the generated model files, so the whole protocol assembly builds.

Every scalar field in these write methods is emitted the same way. The method calls ProtoBuf.ProtoWriter.WriteFieldHeader with the field number and ProtoBuf.WireType.Varint, then calls WriteUInt64, WriteInt32, WriteInt64 or WriteBoolean. This covers friendUid, isFullData, gachaMileId and selectIdx, the raid fields totalDamage, bossHP, bossMaxHP, playTime and playResult, plus isPractice, guildMemberUid, guildHeroUid and isCurrent. The logic is fine. The problem is the enum member name. These methods use the static ProtoWriter API, which passes the writer as the last argument. That API style probably comes from an older protobuf-net line, where the varint wire type is spelled Variant and Varint does not exist. So the build fails at every one of these call sites.

I can see two other ways to fix this. The first is to upgrade protobuf-net to a version that knows Varint. That would pull in a different writer and reader API, and every generated method here depends on the current one, so a naming problem would become a migration. The second is to add an alias or shim so that Varint resolves. That adds a project-local indirection to generated code that should simply match the library. Using the library's own name, WireType.Variant, is the smallest correct fix. It also matches how the other model files in the assembly are being brought in line.

The wire format does not change. Both names refer to wire type 0. The header comments that describe (1 << 3) | 0 as 0x08, or two-byte headers for field numbers above 15, remain accurate. None of the surrounding behaviour changes either. Zero-skipping of guildMemberUid and guildHeroUid under the != 0ul checks stays as it is. So do the unconditional writes of friendUid, isFullData, isPractice and isCurrent, the jump in field numbers from 3 to 10 and then 20 in the raid finish message, and the AppendExtensionData call at the end of each method. Negative Int32 values still sign-extend to ten bytes. I am only changing the identifier, not the encoding, so none of those comments needs editing.

The renaming must be complete. Any single Varint left behind, in this file or in a sibling model file, still breaks the build. That includes the reader side, where the code calls ProtoReader.HasSubValue with the wire type in the packed-list loops. I will search the whole protocol assembly for WireType.Varint, not just this file, and check the remaining generated files that I have not touched yet.

I will not restructure anything while I am in here. Unifying the zero-skip rules, or moving extension data, would change the bytes that some messages produce. That falls outside a compile fix and would need coordination with the server.

For tests, I want byte-exact round trips on a few representative messages. DRATADEX_GachaMileage with small values should start with 0x08 and contain 0x10 for field 2. DRATADEX_GRaidBattleStart with isPractice false and both uids zero should emit only the field-1 header and a zero, with no field 10 or 11. The same message with non-zero uids should produce the field-10 and field-11 headers. DRATADEX_GRaidBattleFinish with large bossHP values should read back intact through ReadInt64. A negative totalDamage should take ten value bytes. Reading each output back should fill the properties and leave the extension data empty.